The progress bar on the main screen jumps as the minutes tick by. For a quitter at exactly 1000 days it has the right height, but 20 minutes later it grows noticeably, because each minute since the last whole hour counts as if it were about 30 days. The bar should track days only: years times 365 plus days, filling at 10000 days. It should stay the same as the minutes pass, in portrait, square and landscape layouts alike. As things stand, the bar overstates progress for most of every hour and then drops back on the hour.

In each of the three layout routines in Form1, the bar's height is the fraction ((intY * 365) + (intM * 30) + intD) / 10000 of its full size: 112, 64 or 98 px. Its top is the fixed bottom edge minus that height, at 192, 129 or 148. Once the fraction reaches 1 the bar is clamped to its full height. The "Non Smoker" label reads "2y, 270d, 0h, 20m", so intM is minutes, not months. The "* 30" looks like a leftover month-to-days conversion. At 1000 days plus 20 minutes the sum becomes 1600 instead of 1000, so in the portrait layout the bar is about 17.9 px tall instead of 11.2.

The fix is to drop the intM term from the condition, the Top and the Height in all three places. Years and days together already cover the elapsed time at bar resolution. I won't convert minutes into a fraction of a day, because the bar's scale is 10000 days and a few minutes can't move it by a pixel. Removing the term keeps the arithmetic the same as the correct 1000-day case. The clamp branch and the 10000-day ceiling don't change.

The existing start test only checked whole days, with minutes at zero, so the bug never showed. I'll set curSecondsStoppedFor to 1000 days plus 20 * 60 seconds and wait for the label to read "0h, 20m". Then I'll assert that the bar's top and height for each layout are still 181/11, 123/6 and 138/10, the same as at exactly 1000 days. The extra 20 minutes also move the other counters. The cigarettes-not-smoked figure becomes 10000.1389 in portrait and 10000.1 in landscape. The fatalities pattern becomes 9589150.xx or 9589151, and the heart and lung percentages shift slightly in portrait. The landscape life-expectancy text gains "50 seconds". Those expectations need updating, and the comment should say the 20 minutes leave the bar as it is.

The icons' positions depend on days, and their expected values stay as they are. The savings of $1500 should also be unaffected, which the test keeps asserting.